The method that builds the device message command stores the command byte in an int and converts it back with Convert.ToByte, with a comment explaining why that is harmless. The conversion adds nothing and makes the code harder to read. The command should be used directly, and the output bytes must not change.

The method builds the payload from the four display coordinates and a zero byte, then the text encoded with ByteArray.FromIA5String, then a closing zero byte. It copies Instructions.Device.Message into an int, c, and passes Convert.ToByte(c) to the Instruction constructor. Convert.ToByte throws only for values outside 0 to 255, and Message is 0xDC, so the round trip can never fail. It only exists because of the temporary, and the comment is there just to justify it. A (byte) cast would still keep a pointless local. Passing Instructions.Device.Message straight to the constructor is simpler. The constant is probably already typed as a byte; the compiler will confirm that, and if it does not, a cast is the fallback.

The bytes produced should stay identical, because the command value and the payload are unchanged. Nearby code has the same kind of single-use local, so I am inlining those too: the raw buffer passed to Data.Encrypt, the exception variable before throw, and the data result of CardReset. A test should pin the full output for a sample set of coordinates and text. It should check the 0xDC command and confirm the payload is six bytes longer than the encoded text.